The XML doc comment on LoadAndPlayGreet documents a parameter named greetingItem, which does not match the actual parameter friendGreetItem. The load callback's boolean is also named ret, which doesn't say what it means. Make the names and documentation accurate so readers and IDE tooltips aren't misled.

LoadAndPlayGreet takes a FriendGreetItem named friendGreetItem, but its summary block has a param tag naming greetingItem. The compiler probably warns about this mismatch. IDE tooltips also show no description for the real parameter. The fix is to correct the tag's name attribute. I leave the description text alone, and I don't rename the parameter to match the doc, because the body and callers already use friendGreetItem.

Inside, the callback passed to LoadGreetAnim receives a bool called ret. The existing comment explains that the effect shows whenever the callback fires, while audio is fetched only when the animation loaded. Renaming ret to animLoaded makes that branch read as the comment describes. It is a lambda parameter, so only its single use in the if needs updating, and nothing outside this method changes. Behaviour stays identical: the effect still restarts whenever _greetingEffectGo is non-null, and audio still depends on the flag. No new test is needed beyond confirming that it builds.